When the review view model focuses an issue during an autofix chain, the call passes four bare true/false values in a row. It is easy to misread which flag is which, or to swap two of them. The call should say plainly what each flag means, and its behaviour must stay the same.

Today the autofix branch calls FocusOnIssueAsync with four bare literals: true, false, true, false. After them come performViewportWork and traceSessionId. The comment above the call says that selecting the issue must not start a viewport walk while the chain converges. That guarantee depends on these flags being set correctly, yet nothing at the call site shows which literal prefers command zoom and which turns highlighting off. A swapped pair would still compile and quietly change behaviour. The LaunchTrimExtendWithCurvesAsync call elsewhere also has its arguments reordered, which shows how easy it is to get an order wrong.

I will name every argument: preferCommandZoomOnly true, allowSetCurrentViewFallback false, allowCommandZoomFallback true, applyHighlight false, plus performViewportWork and traceSessionId. The values stay the same. I prefer this to an options object or an enum, because those would mean changing the method signature and every other caller. Named arguments also make the compiler reject a wrong name. I still need to check that the names match the declared parameters in that order, so behaviour really is unchanged. A test should confirm that a focus during an autofix chain uses command zoom only, with no set-current-view fallback and no highlight.